Many of the guarded construct helpers in Module1 (ConstructWbItemGuarded, ConstructAdlItemGuarded, ConstructCharPtrGuarded, ConstructElementGuarded and their allocator-based variants) copy `_Ptr` into a local `ptr` and use that copy only in the cleanup call. The same pattern appears in the parameter and node helpers in another file. The copy adds nothing and makes readers wonder whether the two pointers can differ. I want it gone everywhere, with the cleanup working exactly as it does today: the pointer is still deleted when construction fails and left alone when it succeeds.

Each of these helpers has the same shape. It takes a target pointer `_Ptr` and a source (`_Val`, `h` or `c`), stores `_Ptr` in a local named `ptr`, sets `flag` to false, and runs the construction inside a try. A finally block checks `!flag` and, if construction did not finish, calls `delete(ptr, _Ptr)`. The local is written once and read once, in that delete call. Its only job is to keep the original pointer value.

That only matters if `_Ptr` changes between the copy and the finally block. So before I touch anything, I need to read the body of every try block. I'm checking that nothing assigns to `_Ptr`, increments it, or passes it by reference to something that could change it. The bodies probably just construct in place and set `flag`, so `ptr` and `_Ptr` are always equal at the delete. If any helper does move `_Ptr`, that helper must keep its copy. Dropping the copy there would change which address gets freed on the failure path.

Once that holds, the fix is to delete the local and pass `_Ptr` directly as both arguments, `delete(_Ptr, _Ptr)`. I'm keeping the two-argument call unchanged. Its signature probably expects a start and an end, or a pointer plus a cookie, and this cleanup is not the place to change that. I also considered folding all these near-identical functions into one generic helper. I'm not doing that: the pointee types are unrelated unmanaged structs and the first-parameter allocator types differ, so a generic version would mean a bigger, riskier change. Renaming the local was another option, but it would keep the confusion about whether the two values can differ.

The same local shows up in many places: the Wb and Adl item constructors in their Wrap, Alloc and Owned forms, the wide-char pointer constructors, the SharedRenderedData element constructors, and in the other file the parameter copiers and the PicconItemNode, IntListNode, StringListNode and IntMapNode pointer assigners. I'll go through all of them the same way so no stray copy is left to suggest a real difference. Nothing else reads `ptr`, so removing it should not break any other code. A quick search for any remaining `delete(ptr,` pattern will confirm that every instance is gone.

The rest of each helper stays as it is. The `bool flag = false` setup, the try/finally layout, and the `if (!flag)` guard are untouched, so the success path still skips the delete and the failure path still runs it. A null `_Ptr` reaches `delete` exactly as it did before, because the local held the same null value. There are no new branches or types to consider.

For tests, I want to pin down both paths of at least one representative helper from each family. When construction succeeds, `delete` must not be called. When construction throws, or otherwise leaves `flag` false, `delete` must be called once, with the original `_Ptr` address as both arguments, and the exception must still propagate. If it's practical to check the address seen by `delete` against the one passed in, that directly confirms removing the copy changed nothing.